The website's stock only refreshes when someone saves prices in Change Qty. Stock that changes any other way stays stale online until that next save. We want the main menu to resend stock to the website on its own every few minutes, skipping a round if one is still running. We also want a menu command that publishes the running program to the update folder on the FTP server, so other machines' update checks can find and download it.

Today the only thing that pushes stock to the website is ChangeQty, which starts the main menu's background worker after prices are saved, guarded by an IsBusy check. I am renaming that worker to BWorkerUpdate and giving it a RunWorkerCompleted handler that reports errors, so several callers can share it. With that in place, the periodic refresh is a SynchTimer tick handler. It counts ticks in intUpdateStockData, and once the count reaches updateDatabaseEveryMinutes it resets to zero and starts the worker, unless the worker is busy. Reusing the one worker rather than starting a second one means a manual save and a timed refresh can never run UpdateStock at the same time. The IsBusy guard matters because RunWorkerAsync throws if the worker is already running. I still need to confirm that the timer's interval really is one minute, that it is enabled, and where intUpdateStockData and updateDatabaseEveryMinutes are declared and set.

The publish command is a single call to SoftwareConfig.UploadFileToServer. It sends Application.ExecutablePath into Software_Updates/ProductName under pFtpDefaultAddress, uncompressed, using the default login. That folder is probably where CheckSoftwareVersionUpdateOnline compares versions, so the path and the compression flag must match that reader; the meaning of the three boolean arguments still needs a look. A test should pin three things: the worker starts on the Nth tick and not before, the counter resets afterwards, and a busy worker causes that round to be skipped rather than throwing.